The `Unit` enum spells the same units several ways (`Degree` and `DEGREE`, `MM` and `Millimeter`, `CM`). Calculators pick whichever spelling they like. The enum should expose one consistent, lowercase name per unit, and every measurement output should be tagged with it. That keeps units unambiguous and easy to find.

This calculator computes stenosis from `sA` and `sB` with `GeneralFormulas.Stenosis`. It writes the rounded result to `PrimaryOutput` tagged as `Unit.Percent`. Otherwise it writes NaN with the same unit, so the output never keeps a stale value. With the enum moving to one lowercase name per unit, `Unit.Percent` goes away. Both branches have to switch to `Unit.percent`, and they must stay identical, or a cleared value could carry a different unit than a computed one.

I could keep the old names as aliases with the same numeric values. I'm not doing that, because aliases are exactly what let callers drift apart in the first place. They may also print or serialize differently depending on which name is picked, though that still needs a look. The same rename has to land in every caller: millimetres, degrees, centimetres, millilitres, flow and index units, and the former `Default`, which now maps to `None`. Any remaining reference to an old name should fail to compile, which makes the sweep easy to verify. A test should check that the stenosis output carries `Unit.percent` both for a real value and for the NaN case.